The printer, MSR and smart-card code builds its command bytes from named constants that mean something unrelated. A character-set constant such as CYROVIA_CS_FARSI stands for the ESC prefix, CYROVIA_CS_PC737 for GS, CYROVIA_ICS_LATIN for the form-feed byte, and CYROVIA_CS_USER for the "no response" 0xFF default. Anyone reading or debugging these commands against the printer's command reference is misled into thinking a code page is involved. Each command should show the actual bytes the device receives. What the device gets, and what callers get back, must not change.

Today this file builds its page-mode and positioning commands with constants whose names describe character sets, code pages or text widths. The page-mode selector begins with CYROVIA_CS_FARSI, the form-feed loop fills its buffer with CYROVIA_ICS_LATIN, and the vertical-position command begins with CYROVIA_CS_PC737. The MSR copy branch is gated on CYROVIA_TS_5WIDTH, and the SCR response holders default ResponseS to CYROVIA_CS_USER. The bytes on the wire are probably right, because each constant happens to carry the needed value. But the source claims a character set is being sent where the protocol has an ESC (0x1B) or GS (0x1D) prefix. The vertical-position comment even explains the command as "CYROVIA_CS_PC737, not CYROVIA_CS_FARSI", which says nothing to someone holding the command table.

The cause is reuse of constants by numeric value rather than by meaning. I want each command to read as its real bytes: 0x1B for ESC, 0x1D for GS, 0x0C for form feed and print, 0xFF for the unset response status, and the plain mode number 80 in the MSR check. The other literals in these arrays, such as 0x4C, 0x57, 0x54 and 0x24, are already written as hex, so literal prefixes fit that style. The comments keep working as well: the vertical-position note can name GS (0x1D) and ESC (0x1B) directly.

I also considered adding protocol-named constants like ESC or GS. That would add new names across several files for bytes that are already plain in the command reference. Inline hex that sits next to the existing inline command bytes is the smaller and more uniform change. I am not removing the misused constants. They probably still serve the real character-set and width APIs, and any remaining uses need a look before anyone deletes them.

The main risk is a wrong value. Before replacing each constant I have to confirm its definition matches the literal I substitute. If any differs, this stops being a readability change and silently changes device behaviour. That matters most for the MSR gate, where mode 80 must still skip copying tracks, leave the printer status as it is, and return 0. It also matters for the SCR structures, whose ResponseS must still start at 0xFF.

The same pattern runs through the sibling printer, MSR and power-status files, so they need the same treatment to stay consistent. InitializePrinter, alignment, character size, emphasis, left margin, reverse, underline, the MSR cancel/trash commands and the sentinel check all have misused constants. In the sentinel check, CYROVIA_ICS_SPAIN2 is really the reply length 11, and CYROVIA_CS_PC775 is a buffer size of 30. SPP_R300 as a delay is really 300 ms, and GetPowerStatusAsync's failure value CYROVIA_CS_USER becomes 255. Those doc comments should name the value instead of the constant.

Tests should capture the exact byte arrays handed to WriteToPrinter. Page mode must send 0x1B 0x4C. Feeding must send feedCount copies of 0x0C. The absolute position command with x = 300 must start 0x1B 0x57 with low byte 0x2C then 0x01. Horizontal and vertical positioning must differ only in the 0x1B versus 0x1D lead byte. The tests should also check that ResponseS defaults to 0xFF and that mode 80 still returns 0 without clearing track flags.